The check register report builds its rows for each check with a roundabout loop. It casts the paid line items to object, uses a null placeholder when there are none, and then looks each item up again in the list. Simplify this loop so it reads clearly. The report's rows must stay exactly the same, including the single row for a check that has no paid lines.

Right now, for each check, the loop runs over `paid.Cast<object>()`. When `paid` is empty it runs over a one-element array holding null instead. Inside the loop it calls `paid.FirstOrDefault(p => p == item)` to get back the typed `line`. That lookup is a reference comparison that just returns the same element, and it costs a linear scan per row. For the null placeholder the lookup gives null, so the check still produces one row with the ticket fields left unset.

`DefaultIfEmpty()` on the typed list does all of this directly. It yields each element in order, or a single default (null, assuming the element type is a reference type, which the existing `line != null` test suggests) when the list is empty. I rename the loop variable to `line` and drop the re-lookup. Everything after that can stay as it is, because it already branches on `line != null`. A test should cover a check with several paid lines (one row each, in order) and a check with none (exactly one row, with TicketNumber empty).